Enemy armies built for combat get their unit customization through an enemy-only lookup on UnitService. That lookup should go away, so that enemy units use the same general customization lookup as other units. Both enemy-army builders need to follow this, and only one customization path should remain.

Both enemy-army paths in the combat service compute a unit level and fetch a CustomizationInfo per unit code before passing it on. The first is CreateEnemyArmy, which is followed by an optional chest reward. The second feeds enemyArmyBuilder.AddUnit. Today both call UnitService.GetEnemyCustomization. That method is being folded into a general UnitService.GetCustomization, so these two call sites have to move to it. Otherwise they will stop compiling once the enemy-specific method is gone.

I am only swapping the lookup. The level logic stays as it is, including the differing MinLevel defaults of 0 and 1. I still need to check that GetCustomization returns the same result for enemy unit codes that GetEnemyCustomization did, and that it handles codes that have no customization in the same way. The Unit constructor elsewhere now makes id optional, which is probably part of the same cleanup. It does not affect these calls. A test should build an enemy army through both paths and assert that each unit's customization equals what GetCustomization returns for that code.